The room template window for surface treatments has no way to show which rooms got their finishes from the chosen template. Users need that list, like the one for room requirements, so they can open a room's surface treatment or delete the treatments of selected rooms.

The existing dependent lists for room requirements and equipment both derive from AbstractDependentListWindow. I want the new surface-treatment list to derive from it too. Today the abstract class declares no constructor, so a subclass has no clear path for passing oOwner and oProject up to RoomItemListWindow. I'll give it a Clipper-style params constructor that forwards to base. Then DependentRFPListWindow and the new window can chain through it, and the equipment window can call base(oOwner, oProject).

GetExtraDataFor is currently marked override, but it probably has nothing in RoomItemListWindow to override, so this class should introduce it as virtual for subclasses to override. That still needs a check against the base. ChangeRoom remains an error stub for subclasses. As in the other windows, an empty template should leave the list untouched.

A test should pin down a few things. Constructing each subclass with owner and project should reach the base correctly. A subclass's GetExtraDataFor should be the one dispatched. The new list should show only rooms whose room_surface_treatment_standard_room matches the template.